Several private and public methods in the Paytrail payment plugin have names that misdescribe what they do, which makes the payment-creation flow hard to follow. The method that produces the one-line summary item list is named like a generic item builder. The address converter used for both the invoicing and the delivery address claims to create only billing addresses. The stamp generator is named as if it produced a reference number. The snapshot preparation method is named as if it built items. Names should match behaviour without changing any logic.

Right now `ItemsBuilder` returns a single summary line: the whole amount with the cart's dominant VAT rate. It is the fallback used when there is no snapshot, when PayPal is the provider and the items contain negatives, when building items throws, and in the retry after Paytrail rejects detailed lines. The name hides that it always produces the summary form, so I'm renaming it `BuildSummaryItems`. `CreateBillingAddressAsync` fills both `InvoicingAddress` and `DeliveryAddress`, the latter from the shipping address, so `CreatePaytrailAddressAsync` is more honest. It is public, so the interface `IPaytrailPaymentManager` probably declares it too and needs a look. `GetReferenceNumber` fills `Stamp`, while `Reference` comes from the custom order number or `GetMerchantReference`. Calling it "reference" invites confusion between the two fields, so it becomes `BuildStamp`, and its doc comment should say "stamp". `BuildSnapshotItemsAsync` returns a `PaytrailCartSnapshot`, not items, hence `PrepareSnapshotForCartAsync`.

I'm renaming rather than adding wrappers or overloads so no stale alias lingers. Each method keeps its signature and body. All call sites have to move together: the three fallback paths in this file, the validation-retry catch in the service, the two address assignments, both stamp assignments (before-payment order and after-payment quote), and the quote snapshot call. Any interface declarations or test doubles for the public methods probably need updating as well.

Behaviour is unchanged, so existing tests should simply compile and pass against the new names. It is still worth checking that a summary fallback yields one item and sets `ItemsMode` to Summary. A stamp should be 41 characters and differ between calls. A null address should still return null.